When I look up a paid order by invoice number and it isn't found, the earlier order I was viewing is blanked out, but its line items stay on screen. The screen should keep showing the previous order and its items together, so they never disagree.

Right now the lookup assigns the result of dbConn.Single<Order> straight to this.PaidOrder, filtering on InvoiceNo and the logged-in StoreId. Then it checks for null and throws TheOrderDoesNotExists. On a miss, PaidOrder is already null before the throw, but PaidOrderItems keeps the items of the previously shown order. So the view ends up with a null order next to stale items. Anything bound to PaidOrder may also have to cope with null.

The fix is to query into a local variable first. I check that for null, and only assign this.PaidOrder once the order is known to exist. After that, the Store name and the LoadSelect of OrderItem run as before. This way a miss leaves both properties untouched, and PaidOrder never turns null. I prefer this over clearing PaidOrderItems on a miss, because the user keeps a consistent view of the last good order. A test should look up a valid invoice, then a missing one, and check that PaidOrder and PaidOrderItems both still hold the first order's data.